The car never crashes and never finishes. Hitting something hard does nothing, and driving through the finish line does nothing. Passing a reset point also does not move the place the car resets to. Hard hits should fail the run, the finish should end it, and reset points should update the reset place, so the game actually has an outcome.

Today Car only holds isCrashed, a reset position and rotation, and starts its audio. Nothing sets isCrashed or the static MainControl.END and MainControl.FAIL flags from the car's side. The reset place stays wherever it started. So I give Car its own trigger and collision handlers. In OnTriggerEnter a "resetPoint" tag copies that object's position and rotation into the reset fields. A "finish" tag calls Finished on a MainControl reference and sets END. In OnCollisionEnter, a relative velocity magnitude above a public crashSpeed sets isCrashed and FAIL. Both finish and crash are guarded on neither END nor FAIL already being set, so a crash after finishing, or a finish after crashing, does nothing.

The car needs crashSpeed and mainControl assigned. The harness sets them to 15 and the main control, and it turns the reset points and a finish into trigger objects with colliders. Tests should pin a few cases. Entering a reset point updates the reset place. Entering the finish calls Finished once. A hit above 15 crashes the car and a hit at or below it does not. Neither outcome fires once the other has.